Two mouse and device tests assert behaviour that is not a reliable guarantee. The direction-slot check draws a stroke only 5° below the x axis and expects slot 0, so it sits right at a slot boundary and tests an edge case, not ordinary filing. The device-change test also asserts that a navigator token with a null userAgent never counts as a second agent, which is not a settled contract. Both should pin down clear, intended behaviour so they only fail on real regressions.

The training test builds a forty-point stroke in which x grows by 20 and y shrinks by 1.75 per step. That is a heading of roughly 355°, and the test expects the first entry of the "quota" profile to be slot 0. A heading that close to 0° means the outcome depends on how the wrap-around boundary is drawn and on rounding. It does not show that strokes are filed by direction in a clear case. I want a heading that sits well inside a slot.

I will make y grow by 10 for every 20 in x. That gives a steady heading of about 27°, and the points move in a clearly different direction from the x axis. The assertion becomes slot 1, and the comment will say the slot comes from the points the stroke passes. Which slot 27° lands in depends on the slot width in the matching code, so I still need to check that slot 1 is correct there rather than assume it. The first assertion, that the reciprocal acceleration counts add up to 8, stays as it is.

In the device-change test, the first half stays as it is: matching with the mobile agent must set DeviceChanged and report DEVICECHANGED_DESC_UA. I will drop the extra case that adds an "m"/"n" token with a null userAgent and expects no device change. How a null agent should be treated is not decided, and keeping the assertion would fix that choice by accident. If the rule is ever settled, it should get its own named test.